Trade ticket tests each build a DMA window by hand. They create a scope, resolve the selection service and the ticket, attach the overlay dialogs, select an instrument and an account, then wait until the ticket follows. Opening a ticket the way a window does should be a single reusable step on the trading desk, so every ticket test sets up the same way and new tests stay short.

Right now this test creates a scope from `_desk.CreateScope()` and resolves `InstrumentSelectionService` and `TradeTicketViewModel` from it. It registers `_desk.Dialogs` as the window's `IOverlayDialogService`, selects an `InstrumentViewModel` for the spot and then the account's `KeyDTO`, and polls `TradingDesk.Eventually` until the ticket data carries that account and symbol. Other ticket tests probably need exactly this setup, and copying it means the order of registration and selection can drift between tests.

I'm moving the sequence onto `TradingDesk` as a method that takes the instrument and account and returns the scope and the ticket together. The caller still has to own the scope's lifetime, so I return it instead of disposing it inside the helper, and the test keeps it alive with `using var _ = window`. The "did not follow the selection" wait stays inside the helper. That way a returned ticket already tracks the chosen account and symbol, and the limit-order steps that come next run against settled ticket data, as they do now.